The stream setup in the file-copy code carries explicit casts to Stream, on the encryption call's argument and on the fallback choice of output stream, that appear to add nothing. They make a delicate using-block harder to read. It should read plainly while behaving exactly as before.

Right now the code casts outputFileStream to Stream before passing it to GetDefaultEncryptionStream. It also casts the possibly-null encryption wrapper to Stream before the null-coalescing fallback to outputFileStream. Both casts are probably redundant. They only work as upcasts if the helper already takes a Stream and the wrapper and the file stream already share a Stream-compatible type. Dropping them is purely cosmetic. The using block still disposes the wrapper only when encryption is enabled. When encryption is disabled, stream is null and outputStream falls back to the caller's file stream.

Before removing the casts I need to check two things: the declared type of outputFileStream, and the return type of GetDefaultEncryptionStream. If the helper returns a concrete type like CryptoStream and the file stream is a FileStream, the ?? operator would no longer compile without a cast. It could also infer a narrower type for outputStream than the later copy code expects. Nothing else needs to change. A test should show that the encrypted and unencrypted paths still write the same bytes as today.